The shared contract models in the TurnBasedAsync area still use the old enum member names, such as StartContext.RANDOM, and carry stale using directives for namespaces they no longer need. This makes builds against the renamed enums fail and keeps the models coupled to utility and service-model assemblies. Bring them in line.

Validation in this request model rejects a non-random start that has no OpponentName, no OpponentGameCenterPlayerName and no OpponentUserId, and the random check is written against StartContext.RANDOM. The enums are being renamed to Pascal case, and the game-status values elsewhere get clearer names (Accepted becomes Playing, Pending becomes Searching, Over becomes Won, Ties becomes Tied, Concluded becomes Resigned). So this comparison has to use StartContext.Random or it won't compile. I'll keep the logic exactly as it is and only change the member name. I won't add an alias for the old name, because a single convention is the point of the rename.

The file also imports MeldeVex.Common.Utilities, which nothing here seems to use. The sibling models drop that import along with System.ServiceModel and PathState, which points to the models being moved off those dependencies. I'll remove it, then build to confirm nothing in this file still needed it. A test should pin down that a Random start with no opponent passes validation, and that any other start context without opponent fields still reports the "OpponentName or OpponentUserId is requlred" error.